The task window's add, edit and remove actions save to one SQLite database per subject, but the UI test harness can only click buttons, pick dropdown items and read message captions. Tests cannot put tasks into a subject's database beforehand, create a second subject, or check which rows were actually saved. So bugs like a wrong subject name or a remove that goes by the wrong field can't be pinned down. The harness should be able to prepare subject databases and tasks the way the app stores them, and read back a subject's rows in ID order.

The harness already builds a temporary `Folder` for the window, clicks controls by name and selects dropdown entries via `Pick`, which checks that the item is listed and then sets `selectedIndex`. Nothing in it touches the `.db` files. The app names each subject after its file, keeps the database as subject plus `.db`, and names the table subject plus `Table`. Its columns are ID, 'Nama Tugas', 'Mata Pelajaran', 'Nama Guru', Pemberian, Penyerahan and Catatan. I plan to reach those files directly with `System.Data.SQLite` instead of going through the window. Seeding through the Add screen would make every edit or remove test depend on the add path, and reading back through `comboID` would only echo the UI's own view of things.

I'll keep it to three public operations: create a subject's table, insert a task, and read all rows ordered by ID as strings. Those are enough for assertions like "exactly this row" or "only ID 1 is left". The inserted task should look like one the window writes: today's `ToShortDateString()` for both Pemberian and Penyerahan, and fixed teacher and note values. The ID, task name, subject and date go in as parameters. The table name has to be concatenated, because identifiers cannot be parameterized. Every call opens and disposes its own connection, so no handle stays open while the window works on the same file, and cleanup can probably remove the folder afterwards. Whether a new subject shows up after the window opens depends on when the app rescans the folder, and I still need to check that.

These helpers exist to drive new tests that pin specific app behaviour. The next ID should be the row count plus one for each subject picked. Adding with an ID that is already taken should keep the old row. A save with an empty field should save nothing. Remove should use `comboID` and do nothing when no ID is picked. Subject names should come from the file name even when the folder path contains a dot. The app-side fixes for the last two cases go in alongside this.